Items an event lends a player currently count as the player's own when items are handed in. A player who already holds two of an item then shows three permanent copies and can spend the event's copy. Only the player's own items should count there, and the lent copy should still be taken back when the event ends.

TemporaryInventory puts lent items into the body's inventory with GiveItemPermanent and takes them back with RemoveItemPermanent. Because of that, the permanent count mixes the lent copy with the player's own stacks. Anything that reads permanent counts, such as handing items in, treats the loaner as the player's property. I'll switch the give and the take-back to GiveItemChanneled and RemoveItemChanneled. The item still shows up in the effective count, so the event keeps working, but it no longer counts as permanent. Keeping a side ledger and subtracting it at each hand-in site would spread the fix around; the temporaryItems dictionary already tracks what to return, so that part stays the same. I also need to update the class comment.

In the existing test, the player holds one lent copy and is then given two permanent copies. The effective count stays 3, and I'll add a check that GetItemCountPermanent returns exactly 2. The test's next step, where a plain drop picked up during the event is kept, should also still pass with this change.